The waypoint camera in the PopulationEngine namespace misbehaves in several ways. With axis look turned on, it asks for input axes by names that are not mouse axes, so mouse look cannot work. The view also carries a fixed roll, so the horizon is tilted. Starting at the first waypoint actually places the camera at the second child, which fails when the group has only one child. The "next waypoint" key never moves on. I want mouse-driven look, a level view, a start at the first waypoint, and stepping that cycles through every waypoint in order.

Right now each update path that handles axis look reads Input.GetAxis with strings such as "spawnObject", "Waypoint", or whole log messages like "Population Generator requires a waypoint group! Please insert one." None of these are mouse axes. Unity reports an error for an axis name that is not defined, and even a defined one would not carry mouse movement, so horizontalInput and verticalInput never reflect the mouse. In every one of these paths the two reads become "Mouse X" for the horizontal value and "Mouse Y" for the vertical value.

The first update path also wraps the target angle KCCIGKCJAOE and the smoothed angle FEDOOMLFNHJ using mismatched constants. It tests against 504, 1247, 1672 and 1931 and shifts the two vectors by different amounts. Because the target and the smoothed value move by different offsets, SmoothDamp would see a jump. The wrap I want is the usual one: past 180 subtract 360, below -180 add 360, with both vectors shifted by the same whole turn so the easing does not notice. That matches the comment already there and the wrap another class now uses. In this file I am fixing the first path; the wrap constants in the other update paths still need a separate look.

Every place that builds the final rotation passes a nonzero z to Quaternion.Euler (217, 893, 734, 1545, 811, 1505). That z is roll about the view axis, and nothing about a look camera calls for roll, so each call gets 0. The base rotation HHAGGGEFDEG and the negated x stay as they are.

The initialisers guard with waypointGroup.childCount != 0 and then call GetChild(1). That index needs at least two children, and it skips the first waypoint. The guard only proves that index 0 exists, so every call switches to GetChild(0), and the comments that say two children are needed are rewritten to match. For the "next waypoint" handlers, the index LKDIJOAOBBB is used and then increased by 0, so the camera stays at one spot. Where the reset body is visible it sets the index to 1, which would skip the first child on wrap-around. I change the step to +1 and the reset to 0 wherever the reset is visible. The reads happen before the bounds check, so the index must already be in range. Starting at 0 and resetting to 0 keeps it in range, as long as the child count does not shrink between presses. That case probably deserves a look later.

Other code moves along with this. A sibling class has the same kinds of axis-name, roll and index bugs and gets the same corrections. A third class reads its axes through PopConstants.kWaypoint and PopConstants.kSpawnObject. Once that class reads "Mouse X" and "Mouse Y" directly, those two constants are no longer used and can go, leaving kPopCamera. I still need to check for any other uses of them across the project before I delete them.

Tests should cover the following. A group with one child places the camera on that child without throwing. Repeated "next" presses visit children 0, 1, …, n−1 and then 0 again. The computed rotation has zero roll. In the first path, a target yaw just above 180 drops by 360, and the smoothed value shifts by the same amount. A value of exactly 180 is left alone, because the checks are strict comparisons.